The editors library has no combo box of its own. The shared drop-down list and its items still branch on the auto-complete control for their container type and for text highlighting. Users want a combo box that can be editable with filtering and text search, single or multiple selection, token display, and highlighting of matched text. It should be configurable through enum-typed properties that work in XAML.

The enums file already holds shared editor enumerations, such as the drop-down placement values ending in BottomLeft and BottomRight. It has nothing the combo box can use for its options. The new SfComboBox registers dependency properties typed as ComboBoxSelectionMode, ComboBoxMultiSelectionDisplayMode, ComboBoxTextSearchMode and ComboBoxSelectionChangeTrigger. The list item code checks ComboBoxTextHighlightMode. So these types must exist in the Syncfusion.UI.Xaml.Editors namespace. I'm adding them beside the existing ones rather than reusing the AutoComplete enums, because the item code now refers only to the combo box owner. The combo box needs its own names, and one value, Committed versus Always for keyboard selection, has no auto-complete counterpart as far as I know.

Explicit values matter because the zero member is the default. Single, Default, None, StartsWith, TextWithSelection and Committed are the values a fresh control should have, and several property metadata defaults already match these. The tests reach ComboBoxTextSearchMode through FilterItems, so StartsWith and Contains must give different results for "ca". I still need to check that nothing else uses the removed SfAutoComplete branches.